Profibus identification does not manage its FDT connections correctly. When identification runs from VMR data alone, no connection is opened, yet a disconnect is still sent. When the header read times out or the base slot and index cannot be read, an open connection is never closed. The status update path never closes its connection at all. A transaction response that arrives late can also satisfy the next wait. Every connection that is opened should be closed exactly once, and no other disconnects should be sent.

Right now the identification method ends with an unconditional DisconnectCallBack, even when isGetDetails is false and no connect happened. In that case mCommunicationReference holds whatever the last connect left, or nothing. Its early returns leave the connection open: the timeout waiting on mTransactionReceivedEvent, and the failure to get the base index and slot. GetStatusUpdate is the same. After SendConnect succeeds, none of its returns disconnects, and neither does its successful path. The connection stays open after every status read. I'll guard the final disconnect with toContinue so that only an opened connection gets closed. I'll also send a disconnect before each early return that follows a successful connect, in both methods. The other way is to drop the final disconnect and rely on callers, but that spreads the responsibility. The AutoResetEvents have their own problem: a response that arrives after a timeout leaves the event set, so the next WaitOne returns at once with stale data. I'll reset the event just before each request is sent, and update the field comment to match.

The tests need updating. The VMR-only identification test should assert that no disconnect is sent. The status test should assert, for every diagnosis value, that the channel's connection is gone afterwards, so a further transaction on it fails. That includes an empty diagnosis, which should map to Unknown.